Some enums used for item dimensions (weight units, currency, volume units) can now have more than one member name for the same value. When a dimension record is created or updated, the unit and currency strings written to the database come from plain enum-to-string conversion. For a value with several names, that conversion does not promise which name it returns. The stored text can therefore drift between spellings of the same unit, and later reads or reports can misinterpret it. Dimension saves should always store one stable, canonical name for each weight type, currency and volume unit.

Two code paths fill a dimension row: one builds a new dims object per item, the other updates an existing dimentems row and then calls ctx.SaveChanges. Both set WeightType, Currency and VolumeUnits by calling ToString() on the enum value. When Weight is null, both write the Kilograms name and a null Weight. When DeclaredValue or Volume is null, the related string fields are handled separately. Those strings are what the database keeps.

The trouble is that ToString() on an enum whose value has several member names returns one of them, and .NET does not say which. The companion changes to the GUI and desktop view models point to this. Their lists built from Enum.GetValues now skip repeats, which probably means WeightType and some of the account and address enums have gained aliased members. For persistence, an alias that prints under a different name is a real problem. Whatever later parses or matches WeightType, Currency or VolumeUnits text could meet a spelling it does not expect.

I will send all eight assignments, including the Kilograms default for a null weight, through one helper that returns a deterministic member name for an enum value. I could parse the string back or pin each enum with explicit attributes, but a single named helper keeps both insert and update consistent and is easy to search for. I still need to check that the helper picks the same name ToString() used to return for values without aliases. If it does not, existing rows would stop matching new ones. I should also look at other places that turn these enums into stored text, and at FormatItem, which the nearby comment says reports 0 kg when there is no weight.

A test should save a dimension through both the create and the update paths, using a weight unit, a currency and a volume unit that each have an alias. It should assert that the stored strings are the expected canonical names and are the same on both paths. It should also cover the null-weight case, which must store the canonical Kilograms name.